Tapping a thing on the HUD belt in the loaded GameScene shows no item card. The scene holds no copy of the item description card to show. A belt tap should bring up the item's card, just as other description cards appear, so players can read what an item does.

SceneObjects builds the GameScene objects that the tests load. Today that covers the player, the music player, the sky, the decorations, the photo camera, and the map and background windows. Belt cells now carry an ObjectDescription, and a tap fires DescriptionClick. The description handler then searches for a view of the clicked type to show, and it hands that view to the item manager. Without an ItemDescriptionView in the scene, that search probably finds nothing. The old test worked around this by loading the prefab itself and calling Show directly. I'd rather the scene carry its own card than have every test build one.

I'll instantiate the Prefabs/Description/ItemDescription prefab and deactivate it, since it stays hidden until a tap. The handler enables the views of the clicked type before showing, so the inactive copy should still be found, though that needs a look. Belt cells must come from the container so their descriptions get injected. The test should tap the shipped fish's cell, check the food card's name and effects, then tap again and check that the manager is switched off.